When a plane/ferry id passed to the ResortController does not resolve to a user vehicle record, the wrong field is cleared. The id the caller passed gets wiped, while the user-side id keeps a stale value from an earlier vehicle. Separately, leaving this state sets the 2D UI camera depth to the wrong value, so the UI layering is not restored correctly. Both should be corrected.

In the setup routine, I store planeFerryId in m_planeFerryId and look up the user record with GetUserPlaneFerryById. When nothing is found, the else branch sets m_planeFerryId to INVALID_FERRY_ID. That throws away the vehicle id the caller passed and leaves m_userPlaneFerryId holding whatever it had from an earlier vehicle. The comment even documents this carry-over. The intent is clearly to mark the user-side id invalid, so the else branch should assign m_userPlaneFerryId, and the comment should say it is reset. The later check that lifts only owned vehicles onto the 3D UI layer probably reads the user id, so a stale value could wrongly treat a vehicle as owned. A test should look up an unknown id after a known one and expect m_planeFerryId to be unchanged and m_userPlaneFerryId to be INVALID_FERRY_ID.

In the exit path that deactivates DoF, restores building layers, and fades out the mask before returning DefaultTouchEventState, cam2dUI.depth is set to 0. It should go back to 4, which I take to be its normal resting depth. That value is worth confirming against where the depth is raised on entry.